The settings list on the main page can end up with the Display, Other Units and File Management tiles disabled, or with tiles or whole groups hidden, after the playback/print state changes. These tiles have no playback restriction, so they should stay enabled. Every tile in the "this machine" and "other" groups should always be visible whenever the list state is refreshed.

The refresh method recomputes the enabled flags only for tiles that have a rule. Operation history and version management are tied to !SaiseiBtnChecked, and another tile depends on PrintStatus being Idle or TestPrinting. SettingListBtnEnabled_View, _OtherUnit and _FileManagement are never assigned here. The same is true of the SettingListView_* group flags and the SettingListViewBtn_* tile visibility flags. Whatever they last held, probably a default or a value set somewhere else, stays in place. That is how tiles end up greyed out or hidden when nothing in the playback state calls for it.

I'll set all of these to true explicitly at the end of the same refresh. That keeps the whole tile state in one place and makes the outcome the same on every call. The other option is tracking down every site that writes these flags. That still needs a look, because any writer that deliberately hides a tile would now be overridden on refresh. The comment should say that these three pivot headers also stay enabled. A test should toggle SaiseiBtnChecked and PrintStatus, then assert that the three enabled flags and all visibility flags are true while the rule-based flags still follow their conditions.